The data manager that writes MDF4 measurement files spells out the file type and the text prefixes it puts into channel descriptions (the absolute-unit flag and the angle exponent) as literal strings. Anything that reads these descriptions back has to match them exactly. These values should come from one shared definition, so writer and readers cannot drift apart and the output stays byte-for-byte the same.

Right now the writer opens the file with UsiFile(fileName, "MDF4", USI_OPEN_MODE_CREATE). It writes the unit's absolute flag into DESC as "ISABSOLUTE=" plus TRUE or FALSE, and the angle exponent as "ANGLE-EXP=" plus physicalDimension.Angle. These prefixes are a small private format, so code that parses DESC probably has to know the same strings. Keeping them as scattered literals invites a typo that would silently break that round trip. MeasuringCommon probably already has Mdf4FileType, IsAbsoluteDescription and AngleDescription, so I can point at those and change no other file. Adding new constants here would just make a second copy.

The one risk is that a shared constant's value differs slightly from the literal, for example a missing "=" or different casing. That would change what lands in the file. I still need to check that the three values equal "MDF4", "ISABSOLUTE=" and "ANGLE-EXP=" exactly. The TRUE/FALSE suffix and the lang "en" attribute stay as they are. A test should write a file with an absolute unit, a non-absolute unit and a nonzero angle exponent, then check the DESC text and that the file opens as MDF4.